When loading a workstation printer by id without locks (ByIdWithNoLock) fails, the read-uncommitted transaction is rolled back, but the method then still tries to commit that same scope. A failed lookup should only roll back, never follow with a commit. That way the original exception surfaces cleanly, without a second attempt on a finished transaction.

Today ByIdWithNoLock opens a ReadUncommitted TransactionScope through base.BeginTransaction and returns ById(id). If ById throws, the catch calls base.RollBackTransaction and rethrows. The finally block then runs unconditionally and calls base.CommitTransaction on the scope that was just rolled back. The comment even admits this. Depending on what CommitTransaction does with an already rolled-back or disposed scope, it probably either throws and masks the original exception, or does meaningless work. Either way, it is not what the caller should get.

The smallest fix is a local flag set in the catch before the rollback, with the commit in finally guarded by it. I'm not moving the commit into the try after ById, because the return expression makes that awkward and I want the success path to behave exactly as before. Setting the flag before calling RollBackTransaction means that even if the rollback itself throws, no commit follows. The comment needs updating to match. Other methods in this repository probably use the same pattern and deserve a look. A test should make ById throw and assert that the original exception propagates and that CommitTransaction is never called. A second test should check that a successful lookup still commits.